When a cheque's details are checked by its number, the part that looks the cheque up in the cheques list queries a table name that doesn't exist. So the lookup fails or reports nothing for a real cheque. It should read the cheque's status and account title from the actual cheques table.

In this method the code first closes the command with _a_G_Close. It then fills a fresh DataTable through _a_G_selectReader, selecting status_chek and cheks_kol_onv for the given sho_chek. The query names the table CHECKS. Everywhere else in this namespace, and in the column names themselves (cheks_kol_onv), the table is spelled CHEKS. So this statement probably fails against the database, or finds no rows. In either case the "درمشخصات چک … در لیست چکها" part of Result is never built for a cheque that really is in the list. The fix is to correct the table name to CHEKS.

I leave the surrounding logic as it is. That covers the SqlText quoting of ShoChek, the Rows.Count > 0 check and how Result is appended. Other queries in this class may carry the same misspelling, so I still need to check them. A test should call the method with a sho_chek that exists in CHEKS and assert that Result contains the cheque-list section with its status.